Resetting the measurements table reports failure even when it works. Inserting an empty list of measurements also sends a pointless empty command to the server. Both methods should give a boolean that callers can trust: true when the reset runs, and false when there is nothing to insert.

Today ResetMeasurementsTable runs a TRUNCATE followed by a DBCC CHECKIDENT reseed and returns ExecuteSqlCommand(sql) > 0. Neither statement reports affected rows, so the count probably never rises above zero and the method gives false on every successful reset. There is no row count worth checking here. I'll make success mean that the command returns without throwing, so the method returns true after it runs and lets any exception propagate. Catching exceptions and returning false would be another option, but it would hide the cause from the caller.

InsertMeasurements builds one concatenated string of INSERT statements. For an empty list that string stays "", and it is still sent. I'll return false early when measurements.Count is zero and update the summary comment to match. Callers that check these results probably need a look. Tests should pin down three things: an empty list returns false without touching the database, a reset on a populated table returns true and empties it, and the next identity value starts again from 1.